Three of the robot's maintenance commands misbehave. ResetEPGData gives up partway if any file in the guide data folder can't be deleted, for example because it is still held open. The guide then keeps stale files and the Media Center shell is never restarted. ResetWMPLibrary looks for the Media Player database under the roaming application data folder, but the database lives in the local one, so nothing gets cleared. StartMCECustomizer breaks when the customizer's registered install path contains spaces. Each command should do its job and then bring the shell back.

Today ResetEPGData lists the files directly inside the eHome epg folder and calls File.Delete on each one, with no guard. It then deletes prefs\epg.xml and calls StartMCE. Any exception from a single delete, such as a sharing violation on a file the guide service still has open, escapes the method. The rest of the files stay behind, epg.xml is untouched, and the shell does not restart. I want each delete wrapped on its own, including the epg.xml one, so that an undeletable file is skipped and the loop continues to StartMCE. A single try around the whole loop would be wrong, because it would still abandon the remaining files. The missing-folder case, where Directory.GetFiles throws before StartMCE, I leave as it is, and the comment should say plainly that each delete is now guarded.

ResetWMPLibrary takes userpath from SpecialFolder.ApplicationData, but the Media Player CurrentDatabase files belong under LocalApplicationData. The fix is just to switch the special folder. Under Mono on Linux that maps to XDG_DATA_HOME rather than XDG_CONFIG_HOME. The test fixture therefore needs a Data directory, needs XDG_DATA_HOME pointed at it in the static setup, needs it cleared per test, and needs the WMP library test to place its files there.

StartMCECustomizer builds the ehshell argument by concatenating the registry path with "\mcecustomizer.mcl" unquoted. The process launcher splits that string on whitespace, so a path with a space arrives as several arguments. Under Mono the backslash also gets eaten, which the current test even asserts. Wrapping the whole path-plus-filename in double quotes keeps it as one argument and preserves the backslash. While I'm there, the RegistryKey opened with CreateSubKey is never closed, so I'll close it after starting the process.

For tests, the customizer test should register a path containing a space, such as "/srv/media customizer". It should assert that the logged call is a single argument with the space and the backslash intact. For ResetEPGData I need a file that resists deletion. On Linux an open file can still be unlinked, so holding a handle won't work. Marking the file immutable with chattr +i does the job, and a finally block must run chattr -i so cleanup works. The test then asserts that the command returns 0, that the kill-and-shell calls still happen, and that a sibling file in the same folder was removed. That last check pins down that deletion carried on past the failure rather than just swallowing one error and stopping.

One uncertainty is whether chattr needs privileges the test runner lacks. If it silently fails, the assertions still pass without exercising the guard, so that's worth checking in the environment this runs in.